When I commit a document to a filing without giving it a title (a folder filing, or the e-mail cache used for e-mail and ELO filings), it is written in the filing's own file format and compression. It should be written in the current batch's file type and compression, as set in the batch settings. A save as with an explicit title keeps the filing's format.

Right now CommitDocument always takes the file type from filing.FileFormat, reduced to PDF or Tiff, and always takes the compression from filing.FileCompression. That holds whether or not a documentTitle is passed. The documentTitle == null path is the ordinary commit: the temp child is placed in the filing's folder or in the path from ResolveEmailCachePath. That path should follow AppStartup.BatchConfig.FileFormat and FileCompression, because the batch is where the user sets the output type. The filing options dialog no longer writes FileFormat and FileCompression from its combo boxes, so those values should not decide the ordinary commit.

I'll choose the format and the compression together from the same condition, so a PDF type never gets a TIFF compression or the reverse. The extension then follows from the resulting type. The save as path, where documentTitle is set, keeps the filing's format and compression. Resolution, bit depth, signing, OCR and threshold still come from the filing.

A test should commit a TIFF scan through an ELO filing while the batch is set to PDF with PDFJPEGCompression. It should then check that the document lands in the archive folder with its index values in the batch's type.